When a PostgreSQL or MySQL session is killed on the server, the next query should reconnect and run again, but today it just fails. The "Notebook Debug" item is also offered on procedures for every connection, though the notebook SQL only works on SQL Anywhere.

The form keeps a list of message fragments that mark a lost connection, so a failed execution can reconnect and run again. A MySQL session killed on the server probably comes back with "Failed to read the result set", which is not in that list. So the error reaches the user instead of reconnecting. The narrowest fix is to add that text to the list. I will not write a special per-dialect check, since this matching path already handles every dialect. In the ODBC worker, the matching change is to also catch an OdbcException that arrives wrapped as an InnerException, since Mono wraps it.

The procedure context menu shows "Notebook Debug" whenever Kind is "procedures". The notebook SQL is written for SQL Anywhere, so I will also require _client?.Dialect == SqlDialect.Sybase. With no client, the null-conditional hides the item. Tests should kill the session from a second connection, using pg_backend_pid or CONNECTION_ID. Then they should check that the next RunSql still returns correct rows on both Postgres and MySQL.